Field Validate calls and OnBeforeValidateEvent/OnAfterValidateEvent subscriptions only connect to a table field's dispatch and event nodes when their casing matches the field's declaration exactly. AL names are case-insensitive, so differently cased references lose their flow edges. Field lookups should ignore case.

Right now tableFieldValidations and tableFieldEvents are keyed by TableFieldDispatch and TableFieldEvent, and these carry the field name exactly as it is declared. The lookups use the name as written at the use site. That can be a Validate argument identifier, a subscriber's field in the event subscription, or the graph-side fieldValidationMap and fieldEventMap lookups in another file. A call like Validate("no.") against a field declared "No." therefore misses, and no edge is drawn. AL treats identifiers case-insensitively, so this is wrong.

I plan to normalize the name to ToUpperInvariant wherever a key is built, both on write in the loop that creates validation nodes and on every read. The alternative is a custom comparer on the key records, but that touches equality for every record type, and the upper-cased key is simpler. The node label keeps the declared spelling, so output doesn't change. I'll update the doc comment on these dictionaries to record that field keys are upper-cased. A test should check that a Validate call and a field event subscriber with mismatched casing still reach the same dispatch node.